After a field device reloads its data, the RAAS-AD procedure list never arrives. The reload copies SIGTAP CIDs, occupations, services and general procedures from the server's cache database into the field database, but it never fills the RAAS-AD procedure table. So the field program cannot find procedures such as blood pressure measurement (code 0301100039) when someone searches by name. Field staff must be able to look up and pick RAAS-AD procedures after a reload, just as they look up CIDs today. The existing reload tests should cover this too.

The reload routine calls preencheTabelaSigtap once for each SIGTAP table it copies from cachedb.sdf into the field database. These are CID, occupation, procedure, procedure-CID, service and service classification. The RAAS-AD procedure table is not in that sequence, so after a reload sigtap_procedimento_raasad stays empty. The mobile DBHelper's procedure search then returns nothing. I plan to add one more preencheTabelaSigtap call using ModuleConnect.DB_TABLE_SIGTAP_PROCEDIMENTO_RAASAD and COLS_TABLE_PROCEDIMENTO_RAASAD, placed right after the general procedure table. A one-off query would bypass the existing copy logic, so staying with the shared helper is the better route. I still need to check that those constants exist, and that the column list matches what the cache side can supply.

The tests are the other half. The reload test already seeds a stale CID in the field database and a fresh 'COLERA' CID in cachedb.sdf, then asserts that only 'COLERA' survives. I will also seed one row in sigtap_procedimento in cachedb.sdf: '0301100039', 'AFERICAO DE PRESSAO ARTERIAL', complexity '1', sex 'I'. Then I assert that group_concat(co_procedimento) over sigtap_procedimento_raasad returns exactly '0301100039'. Seeding the general table but reading from the RAAS-AD table means the copy apparently derives the RAAS-AD rows from sigtap_procedimento. I need to confirm the query behind COLS_TABLE_PROCEDIMENTO_RAASAD actually does that, because otherwise the assertion cannot pass.

The field-program test should then prove the data is usable, not just present. It will call DBHelper.getInstance().getListaProcedimentosPorCodigo("AFERICAO") and expect a single result whose coProcedimento is '0301100039'. Searching by part of the name checks that the lookup matches on the description, and Single() catches duplicates or an empty table. I will not add a stale procedure row to the field database the way the CID test does, so this test does not check that the RAAS-AD table is cleared before it is refilled.